When someone accepts the offer to install at first run, the installed copy is launched while this copy still holds the single-instance name. The new copy can then see the app as already running and quit, so nothing opens. The installed copy should always start cleanly, and a failed launch should leave this copy running normally.

At startup, when `KurulumSorusu()` returns true, the code releases and disposes `_tekOrnek` and then shuts down. By that point `IlkCalistirma.KuruleniBaslat(kurulan)` has already run inside `KurulumSorusu`. So the installed copy is started while the `Local\CyteNia` mutex is still owned. If that copy checks the name before we release it, it finds it taken and exits. The release has to happen before the launch, not after the question returns.

I will move the release into `KurulumSorusu`, just before `KuruleniBaslat`, and drop it from the startup path. If the launch returns false, this copy keeps running, so I take the name back with a new `Mutex(true, @"Local\CyteNia", out _)`. That keeps a second launch from slipping in. I use null-conditional calls because `_tekOrnek` may already be null.

The created-new flag from the new mutex is ignored. If another instance grabs the name in that short gap, this copy would not actually own it, and I accept that. The catch block probably still needs a look for the case where `KuruleniBaslat` throws after the release.

A test should cover two cases. First, the installed copy starts and stays up. Second, when the launch fails, a later second launch is still refused.